When a change-password request is sent with any of its three fields unset (account, old password or new password), that field is silently left out of the serialized message. The reader decodes by position, so every later field shifts and the server reads the wrong values. For example, a missing old password makes the new password arrive in its place. Unset fields should keep their slot so the other fields decode correctly.

Right now WriteNLReqMsgAccountChangePwd writes strAccount, strOldPassword and strNewPassword in that order, and it skips the WriteBytes call for any of them that is null. The reader, judging by its own summary, reads three byte arrays in the writer's order and relies on position alone. So a null field produces a message with fewer entries, and the reader assigns the remaining entries to the wrong fields. With a null account, the old password would be read as the account. The method's summary even records this shifting as the current behaviour.

The smallest fix that keeps the wire format readable by the existing reader is to always emit all three entries. A null field becomes an empty byte array through a null-coalescing fallback. That means the reader cannot tell null from empty after a round trip. I think that is acceptable here because the reader already has no way to express "absent". I'll update the summary to describe the new guarantee. The read side should probably be checked to confirm it handles a zero-length array without trouble. A test should serialize instances with each field null in turn and check that the other two come back in their correct fields, with the null one read as empty.